Monsters misbehave around the player's light and after respawning. When a monster backs off to the edge of the light, it often ends up at a seemingly random spot around the player, sometimes on the far side, instead of retreating straight back on its own side. After a killed monster respawns at home with the player gone, it stands frozen instead of wandering. A monster that has backed off should also come on again and back off again when the player moves. Wanted: retreats stay on the monster's side, within the light band, and respawned monsters roam normally.

GetRangePos builds the retreat target. It takes the player-to-monster direction and calls Vector2.SignedAngle(dir, Vector2.right). That is the angle from dir to the x axis, so its sign is flipped and the point is mirrored across the x axis. It then jitters the angle by 30 either way and feeds the result, in degrees, straight into Mathf.Cos and Mathf.Sin, which expect radians. Together these put the point almost anywhere on the ring between LightDis and LightDis + 1. I'll swap the arguments so the angle runs from Vector2.right to dir, and convert with Mathf.Deg2Rad. The 30-degree spread then really is degrees, and the doc comment should say so.

The frozen respawn probably comes from agent.isStopped. Death, attack and stay halt the agent, and the wander branch that runs when is_Normal is false picks a new random target without clearing it. Setting agent.isStopped = false there lets the monster move again wherever it was stopped.

In the type-specific chase logic, EscapeByType() runs on every pass, whatever the distance checks decided, including the pursuit-range return home. I'll call it only where the monster switches to Attack or Chase, so it is tied to actually engaging the player. That placement is partly an inference and the rest of EscapeByType's callers still need a look. This is probably what lets a monster come on again once the player moves away, instead of the escape logic overriding every decision.

Tests should pin all three. After a respawn with the player walked away, the monster should drift more than 1 from initialPosition. In the light scenario, the monster should reach Retreat and then Stay. It should end 9.5–10.5 from the player, within about 30 degrees of the side it started on. The sequence should repeat after the player steps back.